The recorder cannot start because its dependency container is never set up. The application class asks for services such as the hotkey broker and the recorder commands, and the windows, view models and options dialog need a long list of interfaces. None of these are mapped to classes, so resolving anything fails. I want every interface the recorder's constructors take mapped to a working class. Anything that holds state shared by several parts, such as the recording commands, configuration, hotkey broker, stream view models and crash recovery, must be a single shared instance so that all those parts see the same state.

The application class already resolves objects from the container. The hotkey setup binds the record and stop shortcuts to `recorderCommands.ToggleRecordingStateCommand` and `StopRecordingCommand` through `hotKeyBroker`, and the comment there relies on those being composite commands that other parts register into later. Nothing tells the container which class backs each interface, so the first resolve of the main window or its view model fails. I need the `RegisterTypes` override, the one place where the whole graph gets wired.

For each entry the real choice is between a transient and a singleton. Thin wrappers over the system carry no state: `RegistryWrap`, `FileWrap`, `DirectoryWrap`, the process, timer and save-dialog wrappers, and `RecorderDialogDisplayer`, which only shows message boxes and a save dialog. These can be plain registrations. Anything whose state has to agree across consumers must be one instance. `RecorderCommands` has to be single, because a second copy would leave the hotkeys bound to commands nobody registers into. The same goes for the recorder gate, `RecorderConfig`, `RecorderOptions`, the hotkey registrar and broker, the four stream view models, the screen sizes view model, the camera preview controller, `TempTrecFile`, the recording window displayer and `FirstInstance`. I considered making everything a singleton for simplicity. That would hide which objects actually share state and would keep factories and pickers alive for no reason, so I'll sort each entry by whether it holds state.

`CrashRecovery` implements both `ICrashRecovery` and `ICrashRecoveryState`, and both must reach the same object. My approach is to register the concrete class as a singleton and map each interface onto it. Whether the container follows an interface-to-type mapping back to the singleton depends on the container in use, so this needs checking rather than assuming. Two other entries are unusual. The windows need a way to create other windows by type, so I register a `RecorderWindowCreatorFunc` instance that resolves the requested type from `Container` and casts it to `Window`. The options dialog goes through Prism's dialog service under `RecorderDialogNames.OptionsDialog`, paired with its view model. `RegionSelectionWindow` as a singleton only works if that window hides instead of closing. That needs a look, because a closed WPF window cannot be shown again.

Wiring all of this means bringing in many namespaces: the recorder's command line, core, dialogs, error handler, recording UI, view models and views, plus `SystemInterface` and several `WPFSharedFiles` namespaces. One of those probably brings its own `Properties` into scope, which would make the bare `Properties.Resources` in the hotkey setup ambiguous. I'll fully qualify those two references as `CamtasiaRecorder.Properties.Resources`. The behaviour stays the same and the build stays unambiguous.

Constructors in other files also have to match these registrations. For example, `SDKErrorHandler` takes `IRecorderDialogDisplayer`, and the camera and microphone configs take `IRegistry`. Every parameter type must be registered or be a concrete class the container can build itself. I'll go through the constructors of everything resolved and confirm nothing is missing.

A test should build the container and resolve every registered interface and concrete type without error. It should check that each singleton, and `RecorderCommands` in particular, comes back as the same instance on repeated resolves. It should check that `ICrashRecovery`, `ICrashRecoveryState` and `CrashRecovery` all resolve to one object. It should check that the window creator delegate returns a window of the type it is given, and that the options dialog name resolves through the dialog service.